The export classes carry small readability problems. BOMExport's constructor copies SourceFilePath into _sourceFilePath even though the base class has just been given the same source file, and the delimiter variable is misspelled "seperator". Sibling exporters have the same stray assignment and unclear local names. I'd like these cleaned up so the code reads clearly, with the export output left exactly as it is.

Right now the BOMExport constructor passes sourceFile to the base constructor and then sets _sourceFilePath = SourceFilePath. TransferFileExport and FireListExport do the same. This is probably redundant: if the base class already stores the path in that field, or SourceFilePath reads from it, the copy does nothing. I still need to check the base class to confirm that, and to make sure no subclass depends on _sourceFilePath being set only in its own constructor. In the export method the delimiter local is named "seperator". It gets set to a comma for CSV and a tab for TAB, and it is used when building both the header row and the data rows. My fix is to rename it to "separator" and drop the assignment in each constructor rather than rework how the path is stored.

The rename has to cover every use, or the file won't compile. The delimiter logic stays as it is: separator still defaults to an empty string when the format is neither CSV nor TAB. In FireListExport I'm renaming some locals, such as BadItemsView to badItemsView and fittingFirst to invItem, and dropping a redundant cast on GetPieceRows. I'll check that GetPieceRows really returns the typed PieceRow array. A test should export the BOM in both CSV and TAB formats and confirm the header and row output are byte-identical, and it should confirm that SourceFilePath still resolves inside each exporter.